The endless-drive test only proves that one variable-speed car moves within its chunk. The other traffic classes, constant-speed and normal obstacles, are never placed in the test chunks, so their movement goes unchecked. The test chunks should carry one car of each of those classes, and the drive test should require every class to drive on by a visible amount. A longer, denser run also affects other tests: the super-item pickup run needs more time, and end-of-run checks must cope with a record that reaches more than one map point.

Today the drive test in RaceJobsDriveTests picks a single VariableSpeedObstacle. It takes the first one in an active chunk that is not static and has EndZ above zero, records its starting local z, and tracks the greatest forward offset. The final check is that this offset exceeds 5. The test says nothing about ConstatSpeedObstacle or NormalObstacle, and the design data builds every car as a VariableSpeedObstacle. So those two movement classes could stop moving and the suite would still pass.

On the data side, I split the design-data obstacle helper. A generic Obstacle<T> builds the collider, the model root and the possible types for any ChunkObject subclass. The existing VariableSpeedObstacle overload keeps setting EndZ, StaticObstacle, the movement direction and mirror inversion. I then add a ConstatSpeedObstacle sedan to one chunk and a NormalObstacle bus to another. I could have added flags to the old helper, but these classes don't share VariableSpeedObstacle's fields, so a type parameter is the honest shape.

In the test, I replace the single mover with two dictionaries. One maps each tracked ChunkObject to its first-seen local z. The other maps each of the three types to its best forward offset. On each frame I walk every ChunkObject whose owner chunk is active and that is not a static obstacle, so parked cars are left out. The "moved on" assertion moves into the Drive predicate: the run only ends once every class has gone past 5. This matters because the new cars sit in particular chunks, and a fixed post-run check could fire before they had been reached. The 1500 budget stays. One edge case needs a look: indexing moved by o.GetType() assumes only those three types ever show up as non-static ChunkObjects in active chunks. Any other subclass, possibly collectibles, would hit a missing key, so I should confirm what else derives from ChunkObject.

Denser chunks and a longer drive change the pacing elsewhere. The super-item pickup run has to collect all seven items while dodging more traffic, so I raise its Collect budget from 6000 to 9000 frames. The failure message keeps its frame count and coins for diagnosis.

The end-of-run tests assumed that exactly one map point, MapPoints[1], was reached. With a longer run the record can pass several. So I collect every map point after the first whose Distance is at or below the record. Saved cash must then include the sum of their Coin values, saved XP the sum of their Xp values, and LastMapPoint must equal how many were reached. That count must also hold after the shorter second run, since no point is given again. In the special-offer test, closing the offer may now lead to a map-point screen first, so I call ToScoreScreen before asserting that SingleModeScreen and EndRestartButton are active.

What the tests should pin down: each of the three traffic classes visibly advances in its chunk while parked cars are ignored. The road still bends, chunk activation and removal still hold, and there are no errors. Map-point rewards should be checked as a sum over every point reached, not one hard-coded index, so the test stays right however far the run goes.